Loading first OCV voltages from a saved one-shot CSV file reads the wrong data. The channel range comes from the wrong fields of the file's header values. When the saved range does not start at channel 1, each channel also picks up a shifted column. Drift against the file is then computed from wrong first-OCV values. Each channel in the saved range should get its own column.

When the first OCV voltage cell is not empty, the reader takes the start channel from value[(int)CsvPosition.RESI6] and the loop limit from value[(int)CsvPosition.VOLT6]. Those are CSV column positions, not the start/end channel entries, so the range is probably nonsense. I switch both to StatCode.STAT_CODE.START_CH and END_CH. The column index is a second bug. It multiplies the channel block width (CsvDefaultColumnCount plus offsetColumnCount) by the absolute channel index i. But the file only holds blocks for the saved range, so the first saved channel sits at block zero. I use i - (n - 1) as the block number and still store into Volt1stCsvStr[i], so the data stays keyed by absolute channel. When the range starts at channel 1 the index comes out the same as before.

While in this file I drop the WaitCtrlLib using and give ErrorFileWrite a default of false for flagMsgOnly. Existing callers still need a check that they compile. A test should load a CSV saved with a start channel above 1 and check that each channel's V1st matches its own block. It should also check that channels outside the range are left untouched.